When the kiosk application is started in the test harness, it cannot reach the servers that config.json names on the local machine, at port 8765 on the loopback address. Those requests fail, so the tests see a kiosk that behaves unlike the real one and cannot check the content it loads from those servers. The harness should answer those addresses with the repository's own files, and should stop doing so when the kiosk is disposed. That way a test run loads the same data as the real kiosk machine.

Right now the harness copies the repository's Assets and Media folders into a temporary Root, makes Root the current directory, sends the console output into Log, and calls Program.BuildScene. It then waits for up to 3000 iterations until the application reports at least 15 modules. Dispose resets the current directory and deletes Root. Nothing answers on the local HTTP addresses that config.json points to, so every fetch the application makes to them fails.

I'll put an HttpListener on the prefix that config.json uses. It will serve files from the repository folder, not from Root, because Root holds only copies of Assets and Media and the URLs may refer to other files. It has to start before BuildScene, because the application probably sends its first requests while the scene is being built. The listener loop runs on a background thread so it never keeps the test process alive. The request path is unescaped before it is joined to the folder, so names with spaces or other escaped characters still resolve. A missing file gets a 404 rather than an empty success. Dispose stops the listener. That makes the pending GetContext throw HttpListenerException, and I catch that so the thread can exit quietly once IsListening turns false.

One edge case is two kiosks alive at once in the same process. The second Start would fail because the prefix is already taken, so tests probably need to keep to one kiosk at a time. A test should check that the module count still reaches 15, and that files named in config.json come through the listener instead of failing to load.